The editor code is full of casts that do nothing, such as wrapping `origElem` in `as FrameworkElement` only to read its `Tag`. This clutter makes the drawing-copy and figure-replacement paths harder to read. The redundant casts should go, and behaviour should stay exactly the same.

Where a figure is copied onto a new page, the code builds an `ElemDibujo` using `((origElem as FrameworkElement).Tag as ElemDibujo).tipo_elem`. The code already reads `origElem.DefFigure` directly, and the cast is probably redundant because `origElem`'s static type already exposes `Tag`. If so, the `as FrameworkElement` adds only noise. I want to confirm that `origElem` is declared as a `FrameworkElement` or a subtype, such as `AnyGraphFigure`. Otherwise `origElem.Tag` will not compile.

I am leaving the outer `as ElemDibujo` in place. The null behaviour, a `NullReferenceException` on `.tipo_elem` when `Tag` is not an `ElemDibujo`, stays the same. This is the same cleanup being applied across the editor, in `ReplaceElem`, `GetDataObjectDef`, `Canvas.GetLeft` and the converters, so I keep it purely mechanical. A build is the main check. The copied figure's `tipo_elem` should still match the original's. Existing copy/paste-between-pages behaviour, with the active page's stroke colour, should be unchanged.